The embassy popup throws a null reference and fails to build its troop list when a march id returned by GetTargetListByType is no longer in the march database. It should skip those stale ids and still list the reinforcing marches that do exist.

Right now the loop over MarchIds calls DBManager.inst.DB_March.Get for each id and reads .state directly on the result. The comment above that call already admits the assumption: every id from GetTargetListByType must still be in the database. That doesn't hold when a march has been removed but the id list hasn't caught up. Get then returns null, and the dereference throws partway through building the slot bars in specificToopsTable.

I'll fetch the march into a local, require it to be non-null before checking for MarchState.reinforcing, and rewrite the comment to say stale ids are skipped. I prefer guarding here over trying to keep GetTargetListByType in sync, because that list's freshness is probably out of this dialog's control. The naming comment already notes that names use the index offset by 1000 and that skipped marches leave gaps, so skipping a missing id follows a pattern the code already handles. A test should feed a list with one missing id between reinforcing marches and check that no exception is thrown and the remaining slots are still created.